On a device whose locale writes decimals with a comma, such as German, the wave and boss section data does not load correctly. Values like 3.5 in the config XML are parsed under the device's culture, so enemy spawn positions, spawn times and boss scaling break. Config decimals should be read the same way in every locale, and a test should guard this.

PassmonstermoveData.Init reads genposx, genposy and gentime with a bare float.Parse, and PassSeactionDate does the same for scaling. A bare float.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "3.5" comes back as 35 or throws, and which of the two depends on the string. The data files are written with dots whatever the player's locale, so the parse should pin CultureInfo.InvariantCulture. I could set the culture for the whole game at startup, but that would also change how numbers are displayed to the player. Passing the invariant culture at each parse call fixes only the data reading. The Convert.ToUInt32 calls for integers don't depend on a decimal separator. Other float.Parse calls elsewhere in the project probably need the same fix and still need a look.

The test goes in ConfigTests. It switches CurrentCulture to de-DE, then calls ConfigManager.InitEnemy once with Global.IsEndless flipped and once restored, so the wave data is actually re-read under that culture. It then checks that the first generator of getEnemyGenerators(1, 0) has genposX, genposY and gentime equal to -1, 3.5 and 0.5. The finally block restores the culture and rebuilds the enemy data the same way, so later tests start clean.